The toolbar window's partial class is now spread over more files, including a new part that builds the window, and this file no longer fits cleanly with the rest. The identity helper it creates does not resolve to the right type, and its private aliases for the F# unit type and the toolbar button utilities differ from the names the other parts use. The file should build alongside the other parts, with no change in how the toolbar behaves.

`CreateIdentity<T>` currently returns a bare `new IdentityFunction<T>()`. That only resolves if the type sits in this class or in something the file imports. The function class is probably defined under `ToolbarButtonsCrossPlatform`, so I will name it through that class rather than add another import or a copy of the class. `ActivateToolbar` refers to the button enum through a file-local alias, `ToolbarButtonUtils`. The new part that builds the window brings in the same members with `using static ToolbarButtonUtilsCrossPlatform`. I will drop the alias and write `ToolbarButtonUtilsCrossPlatform.MenuButtons` in full, so the type is named through the same class that the other parts import. I will also drop the `Unit` alias. `Unit` still appears in signatures such as `ActivateToolbar` and `GetTextBlockTextSetter`, so I still need to check that it resolves through the file's other imports (probably `Microsoft.FSharp.Core`) and that no other `Unit` makes it ambiguous.

Behaviour must stay the same. `ActivateToolbar` still pushes `OtherButton` into `buttonPressed` before the window shows again, and `CreateIdentity` still returns a new function object on each call. The main check is that the project compiles. A small test should confirm that two `CreateIdentity` results are distinct instances that return their argument unchanged, and that `ActivateToolbar` emits `OtherButton` on the subject.